Claims files only carry sensor addresses today, so a user's note on each claimed sensor is lost whenever claims move between machines. Claim exports should keep each sensor's memo, and importing a file should bring the memos back. Older files that have no memo should still import, with an empty memo. Without this, users must retype every note on every machine they set up.

At the moment the JSON claims repository reads a file of the form {"claims":[{"mac":...}]}. It builds each ApplicationClaim from the address alone, and it cannot write a file at all. ApplicationClaim now carries a Memo, and the Lite repository keeps one per document. So this reader has to take an optional "memo" field for each entry and default it to an empty string when it is missing or null. That keeps older files that only have addresses readable. I'm making the memo parameter of ClaimEntry nullable rather than required for exactly that reason.

Export needs the inverse. I'm adding a static ToJson next to the reader, so the shape of the format stays defined in one place. The export path in ClaimingService can hand it the filtered claims and encrypt the result. Addresses are written as BitConverter.ToString output, with dash-separated hex, which PhysicalAddress.Parse reads back. Tests should pin down three things. A round trip through ToJson and FromJson should keep each address and memo. An entry without "memo" should come back with an empty memo. A bad address should still make FromJson return null rather than throw.